The match listing has three problems. It only draws on the tructiepbongda site, so a match listed only on xoilac never shows up. The keyword typed in search is ignored, and every page looks the same whatever the user searches for. When a match has no separate away-team title, its away logo is wrongly shown as the home team's logo. The listing should page through both sites together. A non-empty keyword should limit both the items and the total to matches whose title contains it, ignoring case. Each away team should show its own logo.

The paging method today fills its list from GetMacths, which is only the tructiepbongda scrape. Its own comment admits that xoilac-only matches are never paged. It sorts and windows the list with SortByDate, then skips (pageIndex − 1) × pageSize items and takes pageSize of them. The keyWord parameter is never read, so a search returns the unfiltered listing. In GetMacths, the branch that builds the away team from the title when the away title is missing reads the away logo from children[2]. That is the home block, so away_logo equals home_logo. The summary says child 4 is the away team, so the logo should come from there.

For the source I'll switch to GetAllMacth, which already exists. Going by its name, it returns both sites merged, and I still need to check that it dedupes a match listed on both sites. That seems better than adding a second scrape here. I'll filter after SortByDate and before Skip/Take and the count. That way totalItem reflects only matching titles inside the six-day window, and paging stays consistent. I'll also set data.keyword, so the caller gets back the keyword it sent. The filter applies only when keyWord is not null or empty, which keeps the "all matches" behaviour for an empty search. The match lowercases both sides with ToLower and uses Contains. A match with a null matchtitle is skipped rather than throwing. The summary comment and the totalItem comment need updating to match.

Fixing the logo to children[4] brings a new failure case. If the away block has no img, FirstOrDefault returns null and dereferencing it throws. The method's summary says a missing logo skips the whole match, so I'll extend that sentence to cover the away logo. I should probably confirm that the surrounding error handling really does skip the match, as it already must for the home logo.

Tests should cover several things. Empty-keyword paging should include xoilac-only matches with the expected total and order. A pageIndex and pageSize of 0 should fall back to page 1 and the default size. A mixed-case keyword such as "mADRId" should return only the matching title and a total of 1. A match with no away title should take its away name from the part after " vs " and its logo from the away block.